Several ribbon value converters in the AutoCAD ribbon namespace guard their conversion logic with a condition that is always true. As a result, a null or unset incoming value still reaches the conversion code. The guard should skip conversion for those values and leave the "do nothing" results in place, so bindings stay stable when no real value is present.

In three converters, the result array is first filled with Binding.DoNothing or DataBindings.DoNothing, and then the real work is gated by `value != null || value != DependencyProperty.UnsetValue`. A value cannot be both null and UnsetValue at once, so that disjunction is always true. A null or UnsetValue therefore falls into the conversion body: the unit-type parsing in the first converter, and the `value is double` checks in the other two. The type checks probably keep most of this from doing harm, but the guard's intent is plainly to skip both sentinel cases. I'm changing `||` to `&&` in all three spots and leaving the rest alone. That keeps the pre-filled "do nothing" array as the result for both null and UnsetValue.

There may be other converters in the project written with the same pattern, and those still need a look. A test should feed null and DependencyProperty.UnsetValue to each of these converters and assert that every array slot stays at the do-nothing value. It should also pass a normal double to confirm conversion still runs.